The frame entity types (Frame, FrameCollection, Rotation) now live in the shared RALRITIA.UI entity namespace and are no longer in DormeLix.Presenter.Entity. This file still imports and names the old location, so it won't build. It has to compile against the shared types again, with frame detection working as before.

This file brings in Frame, FrameCollection and Rotation through the DormeLix.Presenter.Entity import. In two frame-handling routines it also declares the rotation local with the fully qualified DormeLix.Presenter.Entity.Rotation, probably to avoid a clash with some other Rotation. Those locals are passed as out arguments to DwgDatabase.IsFrameBlock. Now that the entity types come from RALRITIA.UI.Entity, both the import and the two qualified declarations need to point there. Otherwise the out argument's type won't match what IsFrameBlock expects.

The simplest fix would be to drop the qualification and write plain Rotation. I'll keep it fully qualified under the new namespace instead, because I haven't verified what ambiguity the qualifier guards against. The geometry types stay on DormeLix.Presenter.Geometry. The shared enum renames its members, for example Rotation0 and Rotation90. This file doesn't seem to use them directly, but I still need to check. A test should confirm that a known frame block still gives the same frame, rectangle and rotation.